The miner singleton can be reached under two names, `Miner.Current` and the canonical one. Several other members are also plain aliases: `onCursorEnter`/`onCursorExit`, `BuffMiner`, and `_ScriptsLoader.InvokeCallback`. Callers should settle on one way to reach the miner, with no duplicate entry points left to drift apart.

In the partial `Miner` class, `Current` is only a wrapper that returns `instance`. Other code also uses `Miner.Instance`, so the same singleton has two names. This file uses `Miner.Current` in `GetCollectedOres` and again after the exchange loop, where it clears `blocksCollected`. Each use null-checks the miner and falls back to an empty array or skips the clear. I am keeping those checks and only switching the name to `Miner.Instance`, which refers to the same object.

Removing `Current` means every caller has to move in the same step, or the build breaks. That covers the stats helper, the collectable registry, buildings, zones, portals, the pickaxe and `Main` shims, and the tests. The boost base should read `Player.Instance.miner`. While I'm here I am also dropping the other pure aliases: `onCursorEnter`/`onCursorExit`, `BuffMiner` (callers use `AddBuff` or `buff.Apply`), and `InvokeCallback`. Any remaining references to these still need a search across the project. For tests, the zone-transition test should read positions and `ZoneActive` through `Miner.Instance` and keep behaving the same.